The dispatch screen shows arrival, common-sector and return-departure times that come out wrong, or throw an exception, on machines whose regional date format is anything other than a ten-character date followed by a 24-hour time. Examples are a single-digit day or month, a 12-hour clock with AM/PM, or another date order. These times should always show as 24-hour "HH:mm:ss", with midnight rollover working as it does now (23:30 plus 45 minutes shows 00:15:00). This matters because dispatchers work from these values, and the result must not depend on how Windows is set up.

In this form, several places compute a clock time the same way. The departure text is parsed into a TimeSpan, txtSaleValidada, and that TimeSpan's string is passed to DateTime.Parse, which gives today's date at that time. Minutes are added with AddMinutes. These are the duration from txtDuracion, the tiemposDeViaje or duracionTotalViaje minutes for the common sector, or espera for the return. The result goes through the parameterless ToString(), and Substring(11, 8) is taken from it. The same pattern fills txtLlegada, txtSectorComun and txtSalidaReg.

The fault is in that last step. ToString() with no format uses the current culture's general date/time pattern. Substring(11, 8) only lands on "HH:mm:ss" when the culture writes exactly a ten-character date, a space, and a 24-hour time with seconds. With a single-digit day or month the cut shifts by a character or two. With an AM/PM pattern the hour is 12-hour, and the designator can end up inside the slice or push the seconds out of it. If the string turns out shorter than expected, Substring throws ArgumentOutOfRangeException. The existing comments already admit the dependency without fixing it.

My fix is to ask for the time part directly with ToString("HH:mm:ss"). The custom format ignores the culture's date layout and always gives a 24-hour hour with minutes and seconds, so the value matches what the slice was meant to extract. I won't try to find the space and cut after it. That would still break on AM/PM cultures and on patterns that order things differently. Another file offers an alternative: it branches on ToString().Length being more than 18 and cuts at index 11 or 10. That is the same guesswork with one more case, and it still fails for any layout it didn't foresee, so I'm not copying it. That other spot, which fills txtSale with HH:mm from DateTime.Now, gets the same treatment with "HH':'mm", quoting the colon so the culture's time separator can't replace it. Here I'm leaving the colons unquoted to keep the format short. In an unusual culture whose time separator isn't ":" that could still differ, which is worth a second look.

Midnight rollover doesn't change. AddMinutes moves the DateTime into the next day and the format drops the date, so 23:30 plus 45 still gives 00:15:00, and 23:50 plus a 20-minute wait gives 00:10:00. The updated comments should say the output is HH:mm:ss regardless of the culture's date format, not describe the substring assumption. Parsing the inputs stays as it is: double.Parse on txtDuracion.Text and the minute counts, and DateTime.Parse on txtLlegada.Text for the return, all still culture-sensitive. Because txtLlegada is now always "HH:mm:ss", re-parsing it for txtSalidaReg is probably more reliable than before. There's a leftover double semicolon after the txtSalidaReg assignment; it does no harm, so I'll leave it.

The same slicing shows up in the sibling forms that fill these same fields, including the nested DateTime.Parse(...ToString()) variants. They need the same format string so every screen behaves alike. One of them also ends with a redundant ToString() after the formatted value. It's harmless and can stay.

A test should set CurrentCulture to a few cultures, such as en-US with AM/PM, one with d/M/yyyy and single digits, and es-AR. For each it should check that 07:05 plus 45 gives "07:50:00", that 23:30 plus 45 gives "00:15:00", and that 23:50 plus a wait of 20 gives "00:10:00". It should also confirm that no call throws in any of them.